The in-process test device host keeps the app's process-wide state between starts. After one test disposes its device, the next start still holds static database connections bound to the old device's data folder, the old settings and debug-warning flag, and the upload service's running mark. Each start in the test collection should begin with fresh process state, the way a real Android app does after its process ends. Then tests do not leak into one another and can rely on a clean start.

Today Dispose only stops the device and deletes its data folder when that folder is temporary. On Android the app's process dies with the app. Here the test process keeps running, so every static survives into the next DeviceHost. That includes the cached connections in AppDatabase and RecoveryDatabase (_databaseSingleton, _keyValueTableSingleton) and the TranslationDatabase's _db. After the folder is deleted, or when the next host uses a different folder, those connections point at the wrong place. CatiApp.Config and DebugWarningChecked also carry over. So does UploadService's _running mark, which would keep the next start from starting the service. A test such as the settings one that reads a debug toggle back on the next start needs the first start's state to be truly gone.

I'll add a private EndProcess step that Dispose calls right after Device.Stop, before the folder is deleted. The database fields are private statics, so I clear them through reflection instead of adding test-only members to the app code. I also call SQLiteAsyncConnection.ResetPool so that pooled connections don't outlive their files. Config goes back to InterviewerAppService.CreateDefaultConfigValue(), and the debug check goes back to false. If a field is renamed, GetField returns null and the reset fails loudly, which I prefer to a silent leak. Tests should show that a second start finds settings that were persisted, not leftover statics.